The form view models don't agree on how they name edit states. Some use Create and View, others use Insert, Update, Disabled, Read or Display. All of them should use one consistent set of FieldEditState names: Add, Edit and ReadOnly. That way the code compiles against a single enum, and the forms read the same way.

In this note form, a new note row sets editState to FieldEditState.Create. Form.EditState then resolves in three steps. A transition edit gets Edit. Otherwise, if the parent's CanEditRecord allows the row, it gets editState; if not, it gets FieldEditState.View. Finally, a day whose EnableDayEditOptions is false forces View. The sibling forms for diary, work order, holiday request and clocking express the same states under other names: Insert/Update/Disabled, Read and Display. The set they converge on is Add, Edit and ReadOnly, so this file has to follow. I map Create to Add and View to ReadOnly, and I keep the ordering exactly as it is, so the day-level override still wins over the transition and parent rules.

Any other references to Create or View in this file still need a look. The same goes for any remaining files. A test should pin down three things: a new note opens in Add, a refused row is ReadOnly, and a disabled day gives ReadOnly even for a transition edit.